The update summary table shows misleading rows for the electricity measure, electricity source, TMS and ACM modules. Each row currently pairs the locally installed firmware version with the new version, or "N/A" when the module is not being updated. It never says whether that module's update actually succeeded. Users read the summary to confirm what happened, so each of these rows should show one firmware version and then the update outcome for that module. The version shown should be the new firmware version when the module is being updated, and otherwise the local version, or "N/A" if none is known.

Right now each of the four module rows (EM, ES, TMS, ACM) is built from three values. The first is a label from StrResources. The second is the local firmware version from ServiceVersionInfo, falling back to "N/A" when it is empty. The third is the new firmware version from serviceInfo when the matching Is...ModuleUpdate flag is set, otherwise "N/A". So the last column is always a version string and never a result. For a module that was updated, the row says nothing about whether flashing worked. The data is there, though. updateInfo carries per-module results (EMModuleResult, ESModuleResult, TMSModuleResult, ACMModuleResult), and there is a GetResult helper that turns a result into display text. The table just never uses them.

I want to keep the row at three cells so the table layout and column headers stay consistent. The second cell becomes the single relevant version: the target version from serviceInfo if the update flag is set, otherwise the local version with the same "N/A" fallback as before. The third cell becomes GetResult of the matching updateInfo field. An alternative is to add a fourth column and keep both versions. That would mean changing the table definition and the headers for every row type, which is more churn than the summary needs. The version that matters after an update is the one that was installed.

Edge cases need care. A module can be shown (Is...InfoShow) without being updated. In that case its result field is probably some default or "not attempted" value, and I need to check what GetResult prints for that, so it doesn't claim failure for a module nobody touched. A module that is updated but has an empty target version string would now show an empty cell instead of "N/A". That is worth a look, but it matches how the old code treated the new-version column. The ternary nesting need not be parenthesized, since C#'s conditional operator is right-associative and the fallback applies only to the local branch either way.

Other things to check: the header text for the second and third columns probably still says something like current/new version and needs to read version/result in the resource strings. The rows for other components, such as the CDPA one that follows, may already use this shape and are worth comparing for consistency. A test should check three cases. First, an updated module shows the target version and its result text. Second, a non-updated module with a local version shows that version. Third, a non-updated module without one shows "N/A". Each should also confirm the result column uses the matching module's result and not a neighbour's.